The start program walks the title/menu scene through Options, Return and Play, but it never exercises the Achievements button or the bat easter egg. It should also tap Achievements and the Egg, so their drawing and log output show up in the run.

Today the program loads the menu scene, runs the title, taps Options and then Return on the options camera, plays a second with options closed, taps Play and plays the loading. MenuScene now gives the second button an Achievements component and adds an "Achievements" object, an "Egg" box and a bat with wings. Nothing in the walkthrough touches them, so their behaviour never reaches the printed output.

I'll put two taps between the options-closed pause and Play. Achievements goes through MenuScene.Button("ButtonAchievements"), the same way as the other menu buttons. The Egg is a world object, not a GUI button, so I project its position with MenuScene.OnScreen on the main MenuScene.camera, like Return uses optionsCamera. Running the Egg tap before Play matters because loading probably tears the menu down. The opening comment needs to list the new taps. The output should show the achievement screen opening and the bat's reaction, but how the Egg tap reaches the bat still needs a look.